The map effects (the kill-enemy burst and the effect that rises over the player) each decide for themselves which transform to parent to, repeating map-side logic. They must always share the frame of the map items and the player marker, with a single authority deciding that frame, so the rules cannot drift apart.

Today MapEffectControl has its own private helper that returns MapControl.Instance._cur_map's transform when a map is loaded and falls back to MapControl.Instance._map_root otherwise. Both effect spawns parent through it: the kill-enemy object placed at mapPos and destroyed after 1.5 seconds, and the prefab placed 60 above _player.localPosition. The comment says this is meant to be the same frame as the map items and the player marker, but the rule lives in the effect class while MapControl owns those objects. If MapControl ever changes where it parents things, the effects quietly end up in a different coordinate space and their localPosition values go wrong.

I'll have MapControl expose the frame itself, with the same null check and _map_root fallback, and delete the private copy. Both call sites then ask MapControl.Instance for it. MapControl's own placement code probably ought to use the same accessor as well; that still needs a look. This fits the other cleanup in MapControl, where the HongLian and HanBing floor handling is being folded into one path. A test should check that a spawned effect's parent equals the player marker's parent, both with a current map loaded and with _cur_map null.